The Labs assembly ribbon panel can colour components as a heatmap by mass, but there is no button to colour them by volume, which matters for parts whose material or density is not set up. The volume heatmap should appear in the same panel, next to the mass heatmap. Separately, unloading the add-in should never fail when the save-and-return-to-sketch behaviour was never set up. That behaviour should come from the shared CommandsExtension library rather than a Labs-only copy, so both add-ins behave the same.

Today the ribbon setup adds the random-colour, random-colour-by-material and heatmap-by-mass buttons, then the colorizer test and cleanup buttons, to the assembly tab panel. I want a heatmap-by-volume button placed between random-by-material and heatmap-by-mass, without a separator, so the two heatmaps sit together. The componentsHeatmapColorByVolumeCmd field must exist and be created wherever the other colouring commands are created, before the panel is built. Otherwise the button line throws when the panel is built. That needs a look when I wire it up.

The after-save sketch activator wrapper currently comes from the Labs EventHandlers namespace. I switch the import to Valrizo.T4I.CommandsExtension.SaveAndReturnToSketch so the wrapper comes from the shared library. In deactivation the code calls afterSaveSketchActivatorWrapper.Dispose() directly, while the next line already treats appEventsWatcher as possibly null. If activation fails or exits before the wrapper is constructed, deactivation throws a NullReferenceException and appEventsWatcher?.Stop() and the object release never run. Making it a null-conditional call matches the watcher's handling.

Pulling in the extra namespace probably makes the bare name Environment ambiguous, since Inventor also has an Environment type. So the usage-settings block that builds the GA4.xml path under roaming application data should use System.Environment explicitly. The path itself stays the same.

Tests should check three things. The assembly panel shows the volume heatmap button immediately before the mass heatmap button. Deactivating after a failed or partial activation runs to completion and still stops the app events watcher. The GA4 settings file still resolves under the roaming Valrizo\Usage\T4ILabs folder.